The unique-character tool misses files whose extensions are upper- or mixed-case, such as .HTML or .PHP, even though Windows treats them as the same file types. Characters outside the Basic Multilingual Plane, like emoji or rare CJK ideographs, also come out as separate surrogate halves. They should appear as whole characters. The output should list every distinct character the text actually contains.

Right now the loop over Directory.GetFiles uses a plain EndsWith for ".html", ".ver" and ".php". That comparison is case-sensitive, so a file named INDEX.HTML is never read. The fix is to pass StringComparison.OrdinalIgnoreCase to each of the three checks. Ordinal is the right choice over a culture-aware comparison because extensions are just ASCII suffixes. I also need to update the comment above the check so it no longer says those files are skipped.

The second issue comes from the HashSet<char>. It collects UTF-16 code units, and list.Sort orders those code units, so a supplementary character shows up as two lone surrogates in the output. Rather than rewrite the whole pipeline around code points, I remove every surrogate from the list with RemoveAll(char.IsSurrogate). Then I scan bData for valid pairs with char.IsSurrogatePair, collect them in a SortedSet<int> by code point, and append each one via ConvertFromUtf32 after the BMP characters. The loop stops at Length - 1 so bData[i + 1] stays in range. An unpaired surrogate ends up dropped from the output entirely, which seems acceptable. A test should include an upper-case .HTML file and text containing an emoji, and check that the emoji appears once, whole, after the BMP characters.